Several helpers on the shared Visuelembase object have short, opaque names such as Cn, Cxl, Cf and Cth. That makes the element update and paint code hard to read and review. The helpers should carry names that say what they do, with no change in behaviour.

In this file, UpdateBounds builds topLeft and bottomRight from Position and the offsets, then passes them to SetRectangleCorners. After that it calls Visuelembase.Cn with Bounds, Position.Extra3 and ViewState. Going by its arguments (a region, the geometry's Extra3 value and a center or anchor point), Cn probably rotates the region about that point. I am renaming it RotateRegion, along with Cxl to IsPaintInitMeasureString, Cf to PaintsInThisPass and Cth to PaintRectangleElement. I am renaming rather than adding wrapper aliases so that one name per helper stays in use.

Every call site across the element classes has to move together, including the doc comment that mentions Cf by name. Otherwise the build breaks. Cxm and jkf keep their names for now. The arguments and their order at each call stay the same, so behaviour should not change. The check is that the project compiles with no leftover references to the old names. Rendering of rotated elements, and the paint-pass early exits, should match what they produced before.